The push notification class names its registration-success handler `OnRegstred`, which is a typo. It makes the code harder to read and harder to search for. The same kind of misspelling shows up elsewhere, for example in the analytics tracker ID parameter. The handler should have a correctly spelled name. Registration, unregistration and token saving must keep working exactly as they do now.

Right now `Awake` subscribes `OnRegstred` to the "cloud_message_service_registration_recived" event, and `OnDestroy` removes that same delegate. When the event fires, the handler saves `registrationId` from `GoogleCloudMessageService` into PlayerPrefs under `clientTokenKey` before it makes the server call. I want the name to read `OnRegistered`. The method is private to this MonoBehaviour and is only referenced as a delegate in these two places, so renaming it here and in both listener calls covers every use in this file. I'll still search the project for any string-based reference such as SendMessage or Invoke, although that's probably not there.

The event name string "cloud_message_service_registration_recived" is also misspelled, but I'm leaving it alone. It is the key the plugin dispatches on, so changing it would silently break registration. The add and remove calls must keep passing the same method so that unsubscribing still matches. I'm fixing the analytics `setTrackerID` parameter spelling in the same pass. It's only a parameter name, so callers are unaffected. There's no behaviour to test beyond checking that it compiles and that a successful registration still stores the token in PlayerPrefs.